In levels that begin with the player inside the car, the car camera is always created switched off. At the start of the level the view is wrong until something enables it. The car camera should already be active from the first frame for those levels.

In LevelScenes, the scene setup creates Camera1, Camera2 and CarCamera with Obj, and all three are created inactive. The third argument is the active flag. Levels whose GameController.Start puts the player in the car expect the car camera to be live, but it starts off. I can enable CarCamera for exactly those scenes: Assault1, Assault4, Assault5, Sniper4 and Sniper5. Reading Application.loadedLevelName once into a local keeps the condition readable. The existing intro check below still reads it directly, and I leave that alone. I should still confirm that this list matches the car-start branches in GameController.Start, because a mismatch would give two active cameras or none.

A test should load each of those five scenes and check that CarCamera is active while Camera1 and Camera2 stay inactive. It should also check that any other level, such as Sniper1, keeps CarCamera off. The debug dump in Game now prints every active object's path, not only roots or objects with details. That output should list CarCamera in these scenes, which makes it usable as the check.